When a second triangle re-traces the laser beam, the beam still hits the switch, but the lamp the switch enabled turns off anyway. It should stay on for as long as some beam is still hitting the switch. Separately, whether a ball can trigger an activator currently depends on the laser setting, and the ball setting is ignored. Ball triggering should follow the ball setting. A test should cover re-tracing the beam while it keeps hitting the switch.

Today ActivateScript only acts when the script exists, is not yet enabled, and byLaser == isLaser. Two things follow from that. First, the watcher coroutine WatchLaserCR is started with the testObject from the first hit and loops while script.enabled && testObject != null. When the beam is re-traced, the old hit object probably goes away and a new one arrives. The new call is skipped because the script is already enabled, so the watcher keeps waiting on the stale object, sees it become null, and Remove turns the lamp off even though a beam still hits the switch. Second, a ball hit (isLaser false) counts whenever byLaser is false, so byBall has no effect.

I'll store the latest qualifying hit in a field, source, and have the watcher poll that field instead of a captured parameter. Every call whose kind is allowed (byLaser for lasers, byBall for balls) updates source, even when the script is already on. Starting a second watcher per hit would be the obvious alternative, but it would duplicate the turn-off path. The enable branch keeps its !script.enabled guard, so the sound plays only once and only one watcher runs. With activateOnce no watcher starts, and updating source is harmless there. The test should fire the triangle, check that the lamp is on and that soundActivate played once, then add another triangle that re-traces the beam and assert the lamp is still enabled afterwards.